A test sets up the app world and spawns a camera and a player, but nothing sets the mission being played or gives the game a stage post-process volume. Battle code that expects a real stage context therefore runs in an unrealistic state. The test setup should mirror an actual stage.

Right now the test boots AppWorld, waits up to 600 frames for it to be ready, and loads save slot 0. It then creates the CAMERA and PLAYER00 actors through BattleDamageTests.Create. GameManager.Instance.PlayMissionID is never set, and neither is GameManager.Instance.volume. In a real stage both are probably filled in before actors appear, with the StageHeader passing over the scene's Volume. Code reached later in the test that reads the mission ID or the volume's profile would then see defaults or null. That is probably what this test trips over.

I'll set PlayMissionID to MISSION_0003. I'll create a GameObject holding a UnityEngine.Rendering.Volume and give its sharedProfile the addressable "Stage/VOLUMEPROFILE_STAGE". Then I'll assign that Volume to GameManager.volume, all before spawning actors. Using an actual scene Volume with the real profile, not a made-up profile, keeps the setup close to what a stage does.

Taking .Result straight from the load depends on the test harness finishing the load synchronously, and that needs checking. The test should confirm the setup completes with the volume and mission both in place.